The compliance-calibration page in the DMA clamp calibration no longer builds. The shared DMA calibration resource strings now live at the `DMACalibration` level instead of under `ClampCal`, along with other shared pieces such as the wizard control. This page still refers to the resources by their old `ClampCal` location. Its references to the simple-step geometry types also need to resolve the same way as the other files being tidied. The page should compile again and show exactly the same prompts and time labels for every clamp type as it does today.

This page sets its image from `ClampImageFactory.ComplianceCalImage` and then picks two strings from `DMACalResources`. It first sets a default `CalTimeLabel` of `MassClampCal_Time1Minutes`. It then switches on `calSection.DmaClamp.GeomType` to choose `CalPrompt`:

- Compression and shear share `ComplClampCal_ClampType1`.
- Single cantilever uses `ClampType2`.
- Dual cantilever and 3-point bend share `ClampType3`.
- Serial single torsion uses `ClampType6`.
- Film and fiber tension use `ComplianceCal_PartOne` and also override the time label.
- Anything else gets `ClampTypeBad`.

Later, the `Calibrate` run state resets `CalTimeLabel` to `MassClampCal_Time1Minutes` before it sets `CalStartFlag`. Almost every one of these lookups spells out the full path `CalroVex.CommonComponents.TartUI.DMACalibration.ClampCal.DMACalResources`.

That full path is the problem. The resource class now belongs to `CalroVex.CommonComponents.TartUI.DMACalibration`, so every fully qualified `ClampCal.DMACalResources` reference fails to resolve. The film-tension branch is the exception. It uses the bare name `DMACalResources` for `ComplianceCal_PartTwo` and `ComplianceCal_PartTwo_dual`. Because this file's namespace sits inside `DMACalibration`, the bare name should still resolve through the enclosing namespace, so those two lines can stay as they are.

I have two options. I could rewrite every reference to the bare `DMACalResources`, which would match the film branch. Or I could keep the fully qualified style and correct the path to `CalroVex.CommonComponents.TartUI.DMACalibration.DMACalResources`. I'm choosing the second. It keeps the edit mechanical and one-for-one, and the intent of each line stays obvious. It also leaves no doubt about which class is meant if another `DMACalResources` appears under a nearer namespace later. The designer-generated code elsewhere, which now points at `DMACalibration.WizardControl`, follows the same fully qualified style, so this stays consistent with it.

The geometry references need separate care. Other files import `CalroVex.CommonComponents.SimpleStep.SimpleStepGeometry` as a namespace, and one file is switching from a `using static` of it to a plain namespace import. I'm adding a file-level alias `SimpleStepGeometry` for that namespace here too. That way the short name means the simple-step geometry namespace rather than anything that might be reachable through `TartUI.GeometrySupport` or `General`. Whether such a clash actually exists still needs a look. The alias is cheap either way, and it matches what several sibling files are getting.

The switch cases themselves stay fully qualified through `CalroVex.CommonComponents.SimpleStep.SimpleStepGeometry.SimpleStepGeomType`, and so does the `FilmClampScrewType.SINGLE` comparison. I'll leave those alone. They should resolve the same way before and after.

Some behaviour has to stay exactly as it is:

- The default time label still applies to every clamp that isn't film or fiber.
- The film branch still chooses between `ComplianceCal_PartTwo` and `ComplianceCal_PartTwo_dual` based on whether `ScrewType` equals `SINGLE`.
- The fiber branch still uses `ComplianceCalFiber_PartTwo`.
- The `Calibrate` state still resets the label.

Only the name path changes. The resource keys and the branching do not. Other files in the same folder still probably need their `using` directives trimmed of namespaces that no longer exist or are no longer used, such as the dropped `TemperatureRangeCal` import in a ClampCal file. Any other code that still names `ClampCal.DMACalResources` or `InstrCal.WizardControl` needs the same correction. A search across the solution should catch those.

A test should build this page with a calibration section for each `SimpleStepGeomType` and assert `CalPrompt` and `CalTimeLabel` against the expected resource values. That includes both film screw types, fiber tension, and an unsupported type that should fall into `ClampTypeBad`. It should also drive the `Calibrate` run state and check that the label is back to `MassClampCal_Time1Minutes` and that `CalStartFlag` is set.